In the tenant setup code, the local TenantHelper instance is named `obj`, which says nothing about what it holds. Next to the tenant logging and connection-swapping logic, the vague name makes the method harder to read. It should get a descriptive name, with no change in behavior.

Inside the try block, the method creates an eltavex.Common.Data.TenantHelper and stores it in a local called `obj`. It then calls GetTenantData(tenantcode) on it to get a TenantData, logging before and after. The generic name hides the variable's role, especially since the nearby comment talks about helper fields and connection swapping per tenant. A reader has to look back at the declaration to know what `obj` is.

I'm renaming the local to `tenanthelper` and updating its one use in the GetTenantData call. This is purely a readability change. The log messages, the call order and the exception handling all stay the same. I could also add a `var` or change the casing convention, but I'm keeping the edit minimal so it stays a plain rename. The variable is local, so nothing outside this method is affected. I still need to check the rest of the method for any later reference to `obj` that would stop compiling. No new test is needed beyond confirming the build passes and tenant data is still fetched for the given code.